After an undoable edit moves or resizes the selected objects, and after the user switches the measurement unit, the panes that show selection positions and sizes, page dimensions, and duplicate-transform deltas keep showing stale numbers. They should refresh at once, so that what is on screen matches the drawing and the chosen unit.

In DrawingVM, ApplyChange runs a change with SaveStateDisabled set, restores the old flag in a Finally, and then records the whole thing as one undo entry through SaveStateAndMarkDirty. Nothing there tells the selection that its objects may now be in a different place or have a different size. Bindings to the selection's position and size properties therefore keep the old values until something else happens to refresh them. Working out which properties each change touches would be fragile. So after saving state I raise PropertyChanged on _Selection with String.Empty, which tells WPF that every property has changed. That costs a little, but it happens once per user action.

The unit problem has the same root. Lengths go through a converter that only runs when a binding is refreshed. PropertiesVM therefore needs to listen for "Unit" on the main VM and refresh the selection the same way, guarding against a null Drawing. PageSetupVM also needs to raise "Drawing" along with "Increment". DuplicateTransformVM needs to raise Location and Size. A test should switch main.Unit and check that exactly those notifications arrive, in that order. It should then set the unit back to Inch in a Finally, so that other tests are not affected.